The in-app charge reward popup has two faults. After a successful server response its state flag never gets set, so the popup does not register that anything succeeded. Opening the info popup also throws when the item level string is empty or not a number. Both should work.

In the response handler, the failure branch cleans the message text and shows it through mShopController.mMainController.ShowSysMessage, but there is no other branch. On a successful response nothing happens, so mState stays as it was. Whatever reads mState, probably to decide what the popup shows or allows next, never sees success. I'll add an else branch that sets mState to true. I still need to check where mState is reset, so that it doesn't carry over between openings.

When the info popup opens, the code calls int.Parse on mGetItemLevel. If that value hasn't been filled in yet, or came back empty or malformed, it throws and the popup is left half-initialised. Wrapping it in try/catch would work, but int.TryParse is lighter and fits the existing flow better. On failure it falls back to 0, which gives a stampCount of -1. That still skips the special case where mNextLevel is 13 and stampCount is 11, but I need to check that the code using stampCount copes with a negative value. A test should cover opening with an empty, null and non-numeric mGetItemLevel without an exception, the 13/11 case still producing 12, and a successful response leaving mState true.